The arms discard list test covers destroying an item but never checks the sort popup. Nothing verifies that choosing ascending obtain order through the popup actually reorders the list. Extend the test so that regressions in discard-list sorting are caught.

Right now the discard-list test taps through to destroying 小銃09. It waits until that item leaves the screen, asserts that InvArmsDestroy was sent with uids 9, and then stops. The sort button on the discard list panel, btnChangeSort, has no coverage. So the popup could fail to open, or its ascend and change buttons could do nothing, and the test would still pass. I plan to continue the same test, because the list is already populated there. I tap btnChangeSort, confirm PopupARDiscardListSort appears, and take its root from g.PathOf, since the popup is a clone under Canvas. Then I tap btnAscend and btnChange and poll the screen until the popup closes, using the same bounded frame loop as the destroy wait.

The test should pin down three things. 小銃01 is present. It appears before 小銃02 in the screen text. 小銃08 is absent, which probably means the list is paged or scrolled after the re-sort. I pass the screen dump as the assertion message so that a wrong order is easy to diagnose.